The subdocument lookup by person in the PostgreSQL and SQL Server query factories reads B2N_PFR_SUBDOC without the per-database prefix. So for documents stored in a non-default database it looks in the wrong place. It should read the table belonging to the document's database, as the neighbouring queries do.

For each group of person IDs, the PostgreSQL query builds its SQL as a select from a bare B2N_PFR_SUBDOC, filtered by VOLUME_ID, the PFR_PERSON_ID list condition and SUBDOC_TYPE. Its own comment admits that, unlike the other queries, it has no database prefix. When docCorrInfo.DbNo points to a database other than the default, the subdocument type and correction type come from the wrong table, or the lookup finds nothing. The SQL Server twin has the same flaw: it hardcodes [dbo].[B2N_PFR_SUBDOC] without using CorrInfo.DbNo.

The fix is to put SqlUtils.SqlDbPrefix(DbNo) in front of the table name, as the other queries in this area do. I reuse that helper rather than writing schema text by hand, so both backends stay consistent. Parameters and the IN-list chunking stay unchanged, and I correct the comment. A test should run the lookup for a document whose DbNo is not the default and check that rows come from that database's B2N_PFR_SUBDOC. A second check should confirm that the default DbNo still returns the same rows as before.